Loading the saved cell formats for the titration controller still carries a cast on the text-colour array that is no longer needed now that the stream's decompression method returns a typed array. The load code should be free of redundant casts and behave exactly as before.

When formats are restored, each compressed stream is decompressed with Uncompress, and the result is cast to the expected array type: SerializableBrush[], object[] for text colours, and FontDescr[]. The text-colour elements are then unboxed one by one into data.textColors as Color. The decompression method probably now returns object[] itself, so casting its result to object[] is an identity conversion. That leaves noise and a redundant-cast warning. The brush and font casts are still real downcasts, relying on array covariance, so they stay.

I only drop the cast on the text-colour call and assign the result directly. The per-element (Color) unboxing stays, because the elements are still typed as object. I still need to check the new return type of Uncompress and whether other callers in the project carry the same redundant cast. A round-trip test should save and reload formats and confirm that the patterns, text colours and fonts all come back with the same counts and values.